The path-building helpers in GraphNodeViewModelTranslation (the node paths and the trace paths) no longer work with the parent lookup from Vallavan.Basis.Forest. They test the "maybe a parent" result against null, and that no longer means "this node has a parent". The LocalKey fallback also refers to ValueOption by its bare name, which is ambiguous in this file. These helpers should build and run again. Each path should still read from the root down to the node, and a node without a LocalKey should still get -1.

Each of the eight path helpers works the same way: AppendNodePath, AppendNodePath2, AppendNodePath3 and AppendNodePath4, then AppendTracePath through AppendTracePath4. Each one calls Vallavan.Basis.Forest.tryFindParent(x, forest). If that returns a parent, the helper first recurses on parent.Value and only then appends x, so the text comes out from the root down. Recursion depth matches the node's depth in the tree. The only thing that stops the climb is the "no parent" branch, so the test in that branch is what makes the recursion end.

Right now that test is `parent != null`. That reads the result as a nullable reference, where None is null. The code then reads parent.Value, which means the result is an option. Probably tryFindParent now returns an F# value option, which is a struct. A null comparison on a struct either does not compile or does not tell Some from None. Even if it did compile, reading Value on a None would fail at the root. The right test is the option's own IsSome: read Value only when it is true, and let the root fall through to appending itself.

I considered a few other ways to fix this. I could pattern-match on the option's tag, or use a helper from the F# ValueOption module, or change tryFindParent back to returning a reference option. The last one reaches beyond this file and would affect every other caller, which I would still need to check. Matching on tags adds noise to eight near-identical methods. Calling `parent.IsSome` is the smallest edit, it reads plainly, and it fits the `parent.Value` already in each body. I will make the same one-word edit in all eight helpers so none of them is left with the old check.

The second problem is in the LocalKey ordering function. It computes ValueOption.DefaultValue(-1, ValueOption.Map(Identity.Instance, node.LocalKey)). The bare ValueOption probably clashes with another type or namespace visible here, so the compiler can't be sure it means the F# core module. I will fully qualify both calls as Microsoft.FSharp.Core.ValueOption. I could add a using alias instead, but an alias would apply to the whole partial class file and might hide the other meaning of the name somewhere else. Qualifying the name at these two call sites keeps the fix local. The behaviour does not change: a missing LocalKey still gives -1, which per the comment sorts after both priority bands and before any LocalKey of 0 or more.

There are edge cases to keep in mind. A root node has to produce a path made only of itself, with no crash and no extra separator. A node several levels deep has to list every ancestor in order. A node that does not appear in the forest at all probably also gets None back from tryFindParent, so it should be treated like a root. I should check that this matches what callers expect. I should also look at the rest of the project for other callers of tryFindParent that still compare its result to null.

Tests should check the following. A root node's path and trace path contain only that node. A node two or three levels down lists its ancestors from the root in order, in all four variants of each helper. A node with no LocalKey sorts with -1, and nodes with LocalKey 0 and above come after it.